Several places declare a local and give it a throwaway initial value, then assign the real value on the very next line. One example is the image index set when a document is locked. The pattern is noise and flags "unused assignment" warnings. Clean it up so each local is initialized directly, with no change in behavior.

In the lock handler, `index` starts at 0 and is then immediately overwritten by the result of `FormHelper.GetImage(...)`, which takes the folder flag, the extension, the lock state and the mode checks. The 0 is never read. It only makes a reader wonder whether some path skips the second assignment, and it triggers analyzer warnings about a dead store. The same shape shows up elsewhere. `RadGridView gv` starts as null before it takes `this.ListView.GridView`. The paused-task count `t` starts at 0 before the `Where(...).Count()` result.

I'm merging each declaration with its real initializer, keeping the same type and the same expression. Since nothing sits between the two statements, the evaluation order and side effects stay the same. The later logic is untouched: the locked non-folder check on `index`, the null check on `gv`, and the use of `t`. I'm not switching to `var`, so the types stay explicit. No new test is needed. Existing behavior around lock icons and the start/stop-all buttons should still hold.